In the size command's feature picker, when the PCDMIS standard is selected, sphere features still appear in the list. They should not be offered for that standard. Hiding them must not upset the selection numbering. Today the pick order is counted only over the visible list, so if features are hidden or a search filter is active, new picks can get duplicate or wrong indices. Renumbering after an unselect also misses selected items that are currently filtered out. Sphere features should stay hidden whenever PCDMIS is the active standard, including when the search text changes.

Right now the search handler rebuilds FeatureList from AvailableFeatures using only a case-insensitive substring match on FeatureID, so nothing depends on the standard. The standard message handler casts the payload to StandardType and switches on it. It keeps no record of the choice, so a later search rebuild cannot know PCDMIS is in effect. The FeatureSelected handler sets a new item's SelectedIndex to the count of selected items in FeatureList. The FeatureUnSelected handler closes the gap by decrementing items in FeatureList whose index is above the removed one. Both therefore ignore selected items that the current filter hides. Adding a sphere filter would make that worse.

My plan is to store the last received standard in a nullable StandardType field. Null means no standard has arrived yet, and in that case nothing is excluded. The field is set in the standard handler before the switch. The search rebuild then adds one more condition, excluding items whose FeatureType is F_SPHERE when the stored standard is PCDMIS. I prefer remembering the standard over removing spheres from AvailableFeatures. Removing them would lose them if the user switches back to another standard. Filtering at rebuild time also keeps the search path and the standard path consistent. I also switch both selection handlers to count and renumber over AvailableFeatures, so indices stay contiguous across hidden items.

I still need to check whether the PCDMIS branch of the standard switch triggers a list rebuild. If it does not, spheres stay visible until the next search change. That branch, or whoever sends the standard message, probably needs to refresh the list. Tests should cover three things. Spheres are hidden under PCDMIS and shown under other standards or before any standard is set. The search filter combines with the sphere exclusion. Selecting and unselecting while some selected items are filtered out still gives contiguous indices starting from 1.